The last tab of the global function editor should list the pages that use the global function being edited. Today it is filled from the page being edited instead, so the usage list can be wrong or incomplete. Editors need an accurate list before they change or delete a shared block.

Right now the editor loads the UsingInPages control onto the last tab (oPageView6). Later, in DataBind, it fetches ContentFunctionDataManager.UsedInPages(CurrentPage.PageLink) and assigns the result as the control's DataSource. That ties the list to the current page reference rather than to the shared function, which is the thing whose usage we actually care about.

My plan is to load a control built for this purpose, PagesUsingGlobalFunction, and set its GlobalFunction to _contentFunction when I create it. The control then works out its own usage list, so the lookup comes out of DataBind entirely, along with the null check on _usedInPages. That also means the data is tied to the function as soon as the control is built, not only when DataBind runs. I still need to check that _contentFunction is already assigned at the point where the control is created, and that the new control does its binding itself. A test should confirm that a global function used on several pages lists exactly those pages, and that an unused function shows an empty list.